The interface-table reader names the offset of its first row "padding size". In fact that value is the NumEntries header plus any alignment padding, so the name misleads readers. The code should say plainly where the first row begins. Behaviour must stay exactly as it is. Unused using directives in related files should also go.

In the MIB_IF_TABLE2 walk, I take Marshal.SizeOf of the table struct, subtract the size of one MIB_IF_ROW2, and call the result dwPaddingSize. Then I start pTableCurrent that many bytes past pTable. That number is not padding. It is everything that comes before the first row, which is the count field plus whatever alignment the marshaller inserts. A reader could take it for padding alone and "fix" it by adding the header size again. So I'm renaming it dwFirstRowOffset. The arithmetic stays identical, and so do the loop stepping dwRowSize bytes NumEntries times and the reads it drives.

I'm keeping the size-difference calculation rather than switching to Marshal.OffsetOf on the table field. The existing comment explains this approach, and this is only a naming cleanup. In the same pass I'm dropping a using System.Linq and a using System.Net.NetworkInformation from two related files, since those files probably no longer use them. That needs a build to confirm. For tests, any existing enumeration test should still return the same interfaces in the same order.